The PO payments invoice form has no place to hold each PO account line's PO amount, encumbrance, payment, offset payment and overdraft-override flag, nor to track which account line is being paid. It also lacks a hidden account control for formatting and unformatting account strings. The form needs this per-line state so the payment logic can keep and check amounts line by line.

Right now frmPOPaymentsInvoice keeps only flags such as _ignoreVendorAddressNoComboChange and the status strip manager. It has no per-account-line storage. The routines that apply a payment against a PO account line probably need a PO amount, encumbrance, payment and offset for each line, plus whether that line's overdraft was overridden. I am adding parallel arrays indexed by line number: _POAmounts, _EncPaymentAmounts, _PaymentAmounts, _OffsetPaymentAmounts as Decimal and _OverridePaymentAmounts as Boolean. I am also adding _AIIndex, the position in the PO's AccountInfo of the line being paid.

Account strings have to be formatted and unformatted the same way the grids do it, as PresetAccount in frmPVInfoX does with a TELTANORAccountClass. So I hold one internalAcctControl that is never shown. The arrays start as Nothing. Whatever fills them must size them to the PO's line count before any index is used, and a test should check that index bounds match that count and that the override flag stays with its line.